Code that wants to choose a face-tracking source for a character has no shared, well-known way to refer to "no tracking", "the device camera" or "the device voice" source. Each caller has to find or hold its own reference. We want a single place to reach the current camera and audio sources, and an explicit "off" value. The timeout and data timing should also stop depending on Util.Realtime.

Today CharacterFaceTrackingSource records _lastDataTime in HandleData, and a later check compares it against TrackingTimeout to stop tracking once IsTracking is true and Util.Realtime minus the last sample time is at least the timeout. Both reads go through Util.Realtime. I plan to use Time.realtimeSinceStartupAsDouble directly, which drops this class's reliance on Util for timing. The comparison stays >=, so the boundary is unchanged: with the 1.0 timeout, a last sample at 10.0 still means a stop at 11.0 or later. The comment above the check still names Util.Realtime and should be updated to match.

For selection, I'll add static members on the class itself rather than a separate registry. None returns null to mean off. Camera and Audio are settable statics, so whoever creates a device source probably assigns it there and should clear it when the source goes away. Otherwise a destroyed source can still be reached through the static. Those creator sites need a look. A test should confirm the timeout fires at exactly TrackingTimeout and not before.